The visibility layers have been renamed and partly merged into one shared vocabulary. This star-system wrapper still uses the old layer names, so it no longer builds. It should use the new layers and keep its meaning: hide colonized systems from every rival empire at start, react when a system moves in or out of sight, and skip empires that cannot currently see the node.

Right now the class uses two old layer names. At setup it sets every non-owning empire to the old bottom layer, Nothing. In `OwnVisibility_OnLayerChanged` it counts anything above that layer as visible, for both the new and the previous layer. The looking-empire check returns early when the node's layer for that empire is below LOS. In the new enum the bottom layer is `Unknown`. Line of sight now sits under `Visible`, which the game client also uses where it once said Explored. So I swap Nothing for `Unknown` in the setup and in both flags, and LOS for `Visible` in the early return.

I keep the strict `>` and `<` comparisons as they are rather than rethinking them. Still, the new enum's order needs a look. If `Known` sits between `Unknown` and `Visible`, a system that is only known now counts as visible in the layer-changed handler, and the hidden home-system planet logic depends on that. A test should pin down three things: a rival starts at `Unknown`, the handler reports a change from `Unknown` to `Visible`, and the early return still fires for an empire below `Visible`.